Networked entities such as the rouge skill offer object, map items and monsters are built by hand at runtime: a bare GameObject gets NetworkIdentity and behaviour components added in code. Clients need these spawned objects to come from registered prefabs so Mirror can recreate them. The objects should be created from their prefabs instead, and still land in the right scene.

Right now the offer spawn path creates an empty GameObject named "OpenRouge", moves it into the owner's scene with SceneManager.MoveGameObjectToScene, and adds a NetworkIdentity and an OpenRougeNetworkEntity before NetworkServer.Spawn. An object assembled at runtime has no asset id, so a client probably has nothing to instantiate for it. The same pattern shows up for map items and monsters, where the monster path also adds SkillControllerNetworkEntity by hand. I'll route all of them through one EntityManager.Instantiate(prefabKey, name, scene) helper. It loads the prefab, names the instance and places it in the scene. Callers then only GetComponent the entity that is already on the prefab. That keeps scene placement in a single place, and the SceneManagement import here is no longer needed.

OnInitialize and the Spawn call with the owner's connectionToClient stay the same. The "OpenRouge" prefab has to carry NetworkIdentity and OpenRougeNetworkEntity. Otherwise GetComponent returns null and OnInitialize throws. A test should check that the spawned offer object sits in the owner's scene, has a non-null OpenRougeNetworkEntity, and is owned by the owner's connection.